The "false origin" computed in the 7-parameter calculation dialog comes out wrong whenever the number of ticked point pairs is not six. It should fit the ticked pairs correctly for any count, so users get the right false easting and northing.

The normal-equation matrix matrixLinKin is built from coordinate sums over the ticked pairs. Each block is filled in once and then mirrored into the symmetric and repeated cells. For an affine fit of grid against latitude and longitude, the diagonal cells (5,5) and (6,6) belong to the constant terms. They should equal the sum of 1 over the points, which is the point count. Right now they are hardcoded to 6, so the solution is only right when exactly six pairs are ticked. With any other count the constants get the wrong weight and the false origin shifts. I'll set both cells to ContaPuntiSelezionati. I still need to check that this variable is computed before the matrix is filled and that it counts the same ticked rows that feed the other sums.

With too few points the system is still degenerate. This fix does not deal with that.

A good test ticks four pairs that are exactly affine. It checks that the false easting and northing match the affine value at the mean latitude and longitude, rounded to the second, to two decimals. That value is only reached once the count is correct.